When an administrator approves a user who is waiting for verification, the approval should be recorded in the action log, so there is an audit trail of who was verified. No test pins this down yet. I want approval to leave a UserVerified entry naming the approved user.

The existing approval tests only look at the page. They check for "User Approved Successfully." and check the user's status afterwards. Nothing checks whether an ActionLogs row of type ActionType.UserVerified is written. Any log writing on approval is therefore unchecked, or may be missing. I want a test that makes a user in the waiting state with TestData.UserLike("maker170"), with ActivityStatus 2 and ModifiedBy set to a different admin. Setting ModifiedBy that way probably keeps the approving admin from being blocked as the same person who made the change. The test then approves the user and queries EFT_NewEntities directly.

The query should match on both the action type and Details starting with "UserName:" plus the user name plus a comma. The trailing comma keeps a generated name from matching another user whose name begins with it. Matching on the prefix only leaves the rest of the Details format free. If the approval path does not write the log yet, it needs a look and a fix so that this test passes.